The window's title bar shows the customer code, panel id and EEPROM version only as they were when the window was built. When the programming page is shown again, for example after a spot session or with a different EEPROM image, the title can be stale or still carry the spot page's text. Every time the programming page appears, the title should show the current customer, panel and EEPROM version.

Right now the constructor sets LblTitleBar.Text once, from the codiceCliente and idCentrale values and XtreamClass.VersioneEE. After that, nothing resets it. MostraProgrammazione rebuilds ctrlProgrammaEE, with or without a ProtocolloA4, and shows it through MostraPagina. It also toggles mnuSyncNow and mnuFineSpot. The title is left alone. If a spot page has added its own line, or the version has changed since construction, the label no longer matches what is on screen.

I will move the title formatting into a single private helper. The constructor calls it, and MostraProgrammazione calls it before creating the page, so both paths use the same text. The helper should read the CodiceCliente and IdCentrale members rather than the constructor's parameters, because it runs outside the constructor. I still need to check that those members exist and hold the current values. Spot pages can keep adding their line after this call. Setting the text in MostraPagina instead would probably wipe out that line, so I keep the reset in MostraProgrammazione. A test should open the programming page, change VersioneEE or go through a spot session, reopen the page, and check that the title is exactly the base line with the current version and the same zero-padded customer code.